On Mono, any modal box (MsgBox or ShowDialog) that appears while a configuration page is open disables and re-enables every open form, the page included. Each time, the page reloads or saves its values on its own. This can discard the operator's edits or overwrite the values just read. A page should reload or save only when the program deliberately asks it to.

Today Frm_Gens_EnabledChanged and the other pages' handlers run on every change of Enabled. They reload the controls when ReadWriteFlag is True and write the controls back otherwise. The program triggers this on purpose by setting fr.Enabled False and then True after a read, before a write, and before saving or printing. On Mono, though, modal boxes also toggle Enabled on the page. The write path currently works around this by clearing ReadWriteFlag before InPW.ShowDialog. That helps only at that one spot, and only in one direction. A message box shown during a read still causes a reload.

I'll add a module-level PageSyncFlag. Each caller sets it just before its Enabled toggle and clears it afterwards. Each page's handler exits unless the flag is set, then clears it, so it acts once per deliberate toggle. The early ReadWriteFlag = False before ShowDialog becomes redundant and can go. Every page handler and every toggling caller needs the same change. Other pages not yet updated still need a look. A test should check that a MsgBox raised inside a sync leaves the page's values untouched.